The code that builds location hierarchy ids does more than it needs to. For each chosen location it fills a scratch list, clears it, and checks for a missing location twice. This makes the order of results harder to follow. I want it simplified with no change in behaviour: each chosen location is followed by its own children, and unknown ids are still skipped.

For each chosen id, the method looks up `entity` in `lstlocation` and adds it to `locationMasterList` if it is found. It then clears `locationTempList`, checks `entity != null` a second time, and fills the temp list from `GetChildLocations`. Finally it appends the temp list, which is empty when the entity was missing. The scratch list adds nothing. I will move the children append into the first null check, right after the entity is added, and drop the temp list. When `entity` is null nothing is added, just as now. The order stays each entity followed by its children, and ids that appear more than once still come through.

The same clear-and-append pattern exists in three other places: two data-layer methods and the controller's `GetLocationHierarchyIds`. All of them should change together so they stay consistent. A test should pin down three things: parent-then-children ordering across several chosen ids, unknown ids being skipped, and output that matches the current results.